The session comparer still reads priority through the old id() accessor, while priorities are now exposed through GetValue(). Sorting should keep the same order: higher priority values rank later, with ties broken by sequence id. This keeps the comparer compiling and working against the current priority API.

Compare in this class orders ResponseManager.SessionKey entries. It first looks at each session's priority. When the two priorities differ, it returns 1 or -1 by sign instead of subtracting, which avoids overflow on large values. When the priorities are equal, it falls through to GetSequenceId. Today it reads the priority via id(). The priority type is moving to GetValue() as its accessor, so this call site has to follow. Probably id() is going away or changing meaning.

I'm replacing the accessor in both places: the inequality check and the sign comparison. I'm keeping the ">=" that acts as ">" and the overflow-avoiding sign return exactly as they are, so the ordering does not change. I also need to search the rest of the project for other callers of id() on priorities. A test should pin down two things. Differing priorities, including values near the integer extremes, must return the right sign. Equal priorities must defer to the sequence id.